When StartListening in the Dalrorex service host fails, for example because HostURL is malformed or the host cannot be opened, IsRunning still reports true. The service should report itself as running only when the host has actually opened, so callers and the UI see the true state.

StartListening currently sets _isRunning to true first. Only after that does it log, build a System.Uri from HostURL, and construct and open _dalrorexHost. The comment already admits the flaw. A relative or malformed HostURL makes Uri throw UriFormatException. Open can fail as well. In either case the exception leaves the flag true for a host that never started. Anything that checks IsRunning, possibly including StopListening or a restart path, then acts on a false premise. The simplest fix is to set the flag on the line right after _dalrorexHost.Open() returns and to update the comment to match. I prefer that to wrapping the body in a try/catch that resets the flag, because the exception still propagates as before and there is nothing to undo.

One edge case remains. If Open throws, _dalrorexHost may already be assigned but not open. Whether StopListening handles that host when IsRunning is false probably needs a look. A test should give an invalid HostURL, expect the exception, and assert IsRunning is false. A second test should confirm that a successful start sets it true.